The shared reset helper for the location and section combos on entry screens also fills the location combo and forces it to the signed-in location. That overrides whatever the screen has already set there. The helper should only prepare the section combo and leave the location combo alone.

Today `resetEntryLocationSectionComboData` does two jobs. When `cmbLocation` is not null, it binds it to `locDs` and sets its value to `Settings.locationInfo.locationID`. Then it copies `sectionDs` and, outside `EntryEnum.View`, narrows the sections by `LocId` when that column exists. Forcing the location value is probably wrong when a screen shows a record from another location, which is exactly the case where View lists all sections. It also mixes two concerns in one helper whose summary is really about the section combo.

I will drop the location block and shorten the doc comment to match. The signature stays as it is, so no call site has to change in the same step. `cmbLocation` and `locDs` become unused, and I can remove them later once every caller is checked. The section filtering remains the same. Callers that relied on the helper to bind the location combo need a look, because they must now bind it themselves. A test should pin down that a location combo value set by the screen survives the reset, and that outside View the sections are still limited to the signed-in location.